Loading firmware definition files from several threads at once can misbehave, because the check for an already loaded file reads the shared collection while another thread may be adding to it. Concurrent loads should work reliably, with each file name still loaded once.

Right now the method turns the file name into a key with FileNameToUseForKey. It then calls TryGetValue on _firmwareDefinitionFiles with no lock and only takes _lock for the slow path, where it checks again and loads. Writes to the collection probably happen under _lock. If the collection is an ordinary dictionary, which I still need to confirm, an unlocked read racing a write can throw or return bad results. So the fast path has to read under _lock as well. Switching to a concurrent collection would also work, but it changes the field's type and every place that uses it. A short locked lookup keeps the change local.

I'll keep the two lock blocks separate, so the recheck inside the second block still matters. Another thread can load the same file in the gap between the two blocks, and the recheck makes sure only the first load counts. A test should run many parallel loads of the same and of different file names. It should check that nothing throws, that each key is loaded exactly once, and that a second path ending in the same file name still returns true without loading again.